Lua scripts cannot yet be handed to several C# delegate types the game relies on. These are the DOTween getter and setter delegates for Color, Rect and RectOffset, TweenCallback and its int variant, RectTransform.ReapplyDrivenProperties, Camera.CameraCallback, and Application's advertising-identifier, low-memory and log callbacks. The same gap covers Action of bool, Func of bool, AudioClip's PCM reader and set-position callbacks, and Action of AsyncOperation. Scripts should be able to pass a plain Lua function, or a function plus a self table, anywhere these delegates are expected. Arguments must arrive correctly typed in Lua, and returned values must come back as the right C# type.

The DelegateFactory partial class already follows a fixed shape for each delegate it bridges. A sealed nested class derives from LuaDelegate and has two constructors, one taking a LuaFunction and one taking a LuaFunction plus a LuaTable self. It exposes a Call method and a CallWithSelf method that match the delegate's signature. There is also a small Push_ helper that forwards to ToLua.Push. The delegate types listed in the task have no such wrapper in this part of the class. As a result, a Lua function has nothing it can be bound to as, say, a DOTween setter for Color or an Application.LogCallback.

I'll add one wrapper per missing delegate type in the same style, so they sit alongside the existing ones. I won't write a generic reflection-based adapter. A hand-written class per signature avoids boxing and dynamic invocation on every call, and it keeps the choice of push and check calls explicit, which is where mistakes tend to happen.

The marshalling choice per type is the real work. For returns, Color comes back through CheckColor, Rect through CheckValue of Rect, and RectOffset through CheckObject with a typeof and a cast. Func of bool reads back with CheckBoolean. Each return is read after PCall and before EndPCall so the stack is still valid. For arguments, RectOffset and AsyncOperation go through PushObject. Color, Rect, RectTransform and Camera use the ordinary Push overloads. LogType is pushed as Enum. The float array for the PCM reader is pushed as Array so it reaches the array overload and not an object overload. Strings, bools and ints use their direct Push overloads.

There are a few edge cases. Parameterless void delegates (TweenCallback and LowMemoryCallback) can use func.Call() for the plain path. Their self variant still needs BeginPCall, a push of self, PCall and EndPCall. Every CallWithSelf pushes self before the real arguments, so a Lua method defined with colon syntax gets the table as its first parameter. AdvertisingIdentifierCallback and LogCallback take three arguments, and the push order has to match the declared parameter order exactly. TweenCallback of int and AudioClip.PCMSetPositionCallback share an int signature but stay separate classes, because they are different delegate types.

The wrapper classes alone do not make the delegates reachable from Lua. The factory probably needs an entry for each type that builds the wrapper and returns its Call or CallWithSelf as the target delegate, and probably a matching Push_ helper. I still need to look at where those entries live and whether they expect these exact class names. Other partial files of DelegateFactory are gaining wrappers in the same pattern for their own delegate sets, so I'll keep the naming convention consistent with them: the namespace-qualified type name with dots replaced by underscores and an _Event suffix.

A test should create each delegate from a Lua function and invoke it from C#. It should check that the Lua side receives correctly typed values: a Color, a Rect, a RectOffset userdata, a LogType enum, a float array, and the three advertising callback values in order. Getters should return their values intact to C#. The self form should deliver the table as the first argument. A getter whose Lua function returns a value of the wrong type should raise the check error, not return a default value.